Audit log writers across the audit manager classes set status, user type and firmware task state with bare integers: 1 and 2 for success and failure, 1 and 0 for user-driven versus system-driven entries, and 2 for a finished firmware task. Readers have to rely on scattered comments to know what these numbers mean, and it is easy to confuse task status 2 with audit status 2. Replace the bare numbers with named values from the shared enums so the meaning is explicit, while keeping the stored values and logging behaviour exactly as they are.

Right now every audit entry point in this class sets `auditLog.Status` as `result.Success ? 1 : 2`, or as a fixed `2` in the branch with no items to attribute a delete to. `UserTypeId` is `1` in the methods that take a `loggedInUser` and `ipAddress`, and `0` in the system-driven ones that leave the user fields empty. Separately, the firmware batch end logic decides each per-task entry's success from `firmwareTask.Status == 2`, and the retry path skips tasks where `firmwareTask.Status != 2` is false. The comments carry the meaning: 1 is success, 2 is failure, UserTypeId 1 is a signed-in user, and task status 2 counts as complete.

The trouble is that "2" means two unrelated things within a few lines. In batch end, the comment literally has to explain that task Status 2 gives audit Status 1. Anyone editing this can flip one number and still get code that compiles. The sibling audit classes follow the same pattern, and so does the `Syslog` helper, which branches on `Status == 1`. So the cleanup has to cover all of them together. Otherwise some writers would use names while others keep literals, and the mapping could drift.

I'll cast enum members in place: `(int)Enums.AuditLogStatus.Success` and `Error`, `(int)Enums.AuditUserType.User` and `System`, and `(short)Enums.AsyncTaskStatus.Complete` for the task comparisons. I'm using `short` there because the task comparisons probably work against a short column, and the cast keeps the comparison's type as it is today. I considered private constants in this class, but the same values are needed in several manager classes and in `Syslog`, so a single shared enum is the better home. I'm also not changing the entity properties to enum types. That would ripple into the EF model and into whatever reads those columns, and the aim here is zero change to the data.

The key requirement is that the underlying values match the literals exactly: Success = 1, Error = 2, User = 1, System = 0, Complete = 2. If those enums already exist elsewhere in the solution, I need to check their numbering before relying on them. Whether they exist or not, I need to confirm the values rather than assume them, since a mismatch would silently corrupt audit history and flip the `Syslog` information/error routing. I also need to confirm that `AsyncTaskStatus.Complete` really represents the state the comments call "Status 2". The comments stay as they are, since they still describe the behaviour accurately.

None of the behaviour changes. The delete branch with no items still always records a failure. Retry entries still take the batch's `Success` rather than the task status. The firmware end entry that records the task snapshot still stores it on failure too. The save still happens before `Syslog`. Null-conditional `Scc5NetId` assignments are untouched. The only risk is a wrong enum value or a missed literal, so I'll search the other audit files for remaining `? 1 : 2`, `UserTypeId = 0/1` and `Status == 2` patterns.

For tests, I'd pin the enum numbering itself: Success is 1, Error is 2, User is 1, System is 0, Complete is 2. A test on batch end should check that a task with the complete status yields audit status 1 and any other task status yields 2. A test on retry should check that complete tasks get no entry. Representative user and system log calls should produce the same `Status` and `UserTypeId` values as before.